In the instantiation code, the delegate that maps template parameters to their instantiation wrappers uses the opaque names p1 and p. This makes the caching logic hard to follow. Rename the locals so readers can tell the template parameter from its wrapper. Behaviour stays unchanged.

The method maps over TemplateAsFunction.ParameterList.Parameters. For each element it looks in the parameters table for an existing wrapper. If there is none, it builds an InstantiationChildParameter around the template parameter, stores it under that key, and returns it. The logic is correct, but p1 and p read like two of the same kind of thing. In fact one is the template's parameter, used as the cache key, and the other is the instantiation-side wrapper. That is exactly where a reader could swap them when touching the lookup or the store.

I'll rename them to templateParameter and wrapper. Both are plain locals inside the anonymous delegate, so nothing outside it is affected. The casts, the null check, the lazy creation and the key used for storage all stay as they are. No other code needs changes. Existing tests covering parameter lookup on instantiations should pass unchanged, and it's worth confirming that repeated calls still return the same cached wrapper instances.